For the "OkonchRasch_amp_ot" node, the save loop reads its rows and cell values from reportTable31. The load side now clears and fills a different table, alternateReportTable. Saving should write back exactly what the user sees and edits for this node. Otherwise edits are lost or the wrong values end up stored.

When the selected node is "OkonchRasch_amp_ot", the save code loops from reportTable31.nHeaderRows to reportTable31.nTotalRows. It stores row minus nHeaderRows as the position and the value of mycells[row, 1] as the amount, with null stored as 0. The loading path for this node now calls alternateReportTable.Clear() instead of reportTable31.Clear(). That means the data the user edits probably lives in alternateReportTable, and the save reads a stale or empty table. The fix is to point the row bounds, the position offset and the cell read at alternateReportTable. All three must use the same table so the saved pos stays the zero-based offset that loading turns back into a grid row. I keep the null-to-0 behaviour as it is.

I still need to check whether other branches, or code that fills rows, still refer to reportTable31 for this node. A test should load the node, edit some cells in column 1, save and reload, then check that each value comes back at the same row and empty cells reload as 0.